On the price-label print screen, three things go wrong with the item grid. After an item is added, the selection and cursor can land on the wrong row, because the code assumes a blank new-entry row always sits at the bottom of the grid. Clearing a row writes text such as "0.00" and "1" into the price and print-count cells, but those cells hold numbers. In colour mode, the duplicate-item check crashes when a row's barcode cell is empty. The added item should be the one selected, cleared cells should hold numeric zero prices and a count of one, and empty barcodes should be skipped rather than throwing.

After a row is added, the code defers to a BeginInvoke so the binding cannot overwrite the selection. When the grid has more than one row, it selects Rows[Rows.Count - 2] and puts the cursor in column 3 of that row. The "minus two" assumes the last grid row is the blank new-entry row. When that row is absent, for example because adding rows is off or because of how the grid is bound, minus two points one row above the item just added. The added item is always the last element of PrintItems.Instance.CurrentPrintItemInfoList. Indexing the grid with that list's Count - 1 ties the selection to the data rather than to whatever extra row the grid happens to show. I keep the Rows.Count > 1 guard and the single-row fallback as they are. The new index assumes grid rows line up with list items in order, which holds if the grid is bound straight to that list. I want to confirm that before relying on it.

The row-reset method clears every cell of a DataGridViewRow. Text columns get "", but the retail price, the five member prices, the special price and the print count get the strings "0.00" and "1". Those columns are bound to decimal properties, so a string value either has to be converted by the binding or fails outright. Writing 0m and 1m gives the cells values of the type the bound properties expect. The display format of the columns should still show 0.00. I should check that the columns actually have a format set so that 0 is not shown bare.

In the duplicate check, colour mode compares rows by barcode and calls Value.ToString().Trim() on the "条码" cell. A null Value throws a NullReferenceException there, while the item-number branch in the other mode already copes with an empty cell. I switch the barcode read to Value as string. A null cell then gives a null itemNo instead of a crash, and the code after it can skip the row the same way it skips an empty item number. I need to confirm that this later check treats null or empty as "skip".

There are two side effects of the new barcode read that I need to weigh. First, the old Trim disappears, so a barcode with surrounding spaces would no longer match a trimmed one. Second, a non-string value would now read as null. If barcodes can arrive padded, I should trim after the null check.

Tests should pin down three things. After adding an item, both the selected row and the CurrentCell row equal the list's last index, with the cursor in column 3. After a reset, the price cells hold decimal 0 and the print-count cell holds decimal 1. In colour mode, the duplicate check runs without an exception when one row's barcode cell is null, and it still finds a real duplicate barcode.